The startup clock check compares the local time against the internet (NIST) time wrongly. On any machine not in UTC, it reports a false clock offset and a misleading difference in its log. The check and the log should compare like with like, so the offset is real.

The startup job gets a server time, `serverTimeUtc`, which is a UTC value. It then subtracts it from `DateTime.Now`, which is local time. In a time zone such as Central European, that delta includes the UTC offset of one or two hours. So `delta.Duration()` almost never falls under `NIST_TOLERANCE`, and the job goes down the correction path even when the clock is accurate. The "Korekce provedena" log message makes the same mistake, so after a correction it still reports a difference of about the zone offset rather than the remaining drift.

The simplest fix is to use `DateTime.UtcNow` in both places. I prefer that to converting the server value to local time, because that conversion would drag in DST rules for no benefit. Whatever code actually sets the system clock probably needs a check to confirm it also handles UTC consistently.

A test should pin down that an accurate clock in a non-UTC zone falls within tolerance, and that a real drift outside `NIST_TOLERANCE` still triggers correction.